A soft-key press is matched against whatever labels the top form holds at that moment, and not the labels the player actually saw on screen. If a form changes its soft labels between draws, a press can trigger an action the screen never offered. The press should mean exactly what the screen showed.

The soft-label press check compares the top form's softLeft_ and softRight_ against the requested label, combined with CheckKeyPulse on KEY_SOFT1 or KEY_SOFT2. Those fields hold the form's current intent. Update code can set them before the next Draw. So a pulse arriving in that window is read against labels the player never saw. Build mode, which sets labels as the cursor moves, is the likely case. I'll make MyFormBase.Draw copy softLeft_ and softRight_ into new shownSoftLeft_ and shownSoftRight_ fields, and have the press check read those instead.

I'm not freezing the labels during input or checking at draw time. Recording what was drawn is the smallest way to tie the press to the screen. Form subclasses that override Draw probably need to call the base method, or their shown fields stay stale; I'll check that. A test should build a room, press soft2 to confirm, then soft1 into save, and assert the slot name is written.